The recruit-info dialog, like several other UI scripts, uses bare numbers for order types and army types. Examples are 6 for the recruit order, and 1, 2 and 3 for footman, cavalry and siege units. A reader has to guess what each number means, and if the numbering changes these checks will silently break. The lookups should use the named order and army types instead, with identical behaviour. The variable `cao` should also get a readable name.

In the recruit-state branch, RecruitInfoDlg asks `lord.OrderManager.GetDeployedOrders(6)` for the recruit orders. The status-text method also uses numbers directly. It calls `AllArmysOnRegion(reg.Id, 1)` to find footmen, and `GetArmyStock(2)` and `GetArmyStock(3)` to read cavalry and chariot stock. The cavalry stock lands in a variable called `cao`, whose meaning is unclear. The same mapping appears in other files. ArmyDlg keys its prefabs with 1 for 兵, 2 for 马, 3 for 车 and 4 for 船. That fixes the mapping to `eArmyType.footman`, `cvalry`, `assault` and `naval`, with 6 meaning `OrderType.Recruit`. I'm changing the other call sites the same way, so this file should match them.

The army enum has to be cast to int, because `AllArmysOnRegion` and `GetArmyStock` take int. `GetDeployedOrders` can take `OrderType.Recruit` directly, assuming its parameter is (or becomes) that type. I still need to check its signature. I'll keep the enum spelling `cvalry` as it is, since renaming it would touch every caller. `cao` becomes `cavalry`. Logic stays the same: the "（不可征募）" result still depends on both stocks being zero and `CheckAdjanceRecruit` failing. A test should confirm that the dialog returns the same strings before and after the change, both when recruit orders are deployed and when stock is empty.